The static KML-building helpers in Melbelix (WriteHeadKml, WriteTailKml, WritekmlPoint, the station/GPS-station/allineamento folder writers, and the three polyline heads plus the poly tail) all build their output in a local string called `tt`. That name tells a reader nothing, and it does not follow the Hungarian-style prefixes (`cs` for strings, `d` for doubles, `n` for ints) used in the parameters right next to it. Rename these locals to something meaningful and consistent with that convention. The generated KML must not change by a single character.

Every KML writer in this class follows the same pattern. It starts a string with its first tag, appends formatted lines with `+=`, and returns the result. The accumulator is always named `tt`. The parameters already carry prefixed names such as `csName`, `csDescr`, `dLat`, `dLong` and `nStyle`, so `tt` stands out as the one local that says nothing about its contents. Related cleanups elsewhere in the codebase follow the same idea. They give a handle in the CAD interface a name that says what it holds, and they rename the saved-file path to `csKmlPath`. I want this file to read the same way.

The name I'm using is `csKml`. It's a string, so it takes `cs`, and it always holds a KML fragment. That is true of the full document header, a Placemark, a Folder opening, and the closing tags. I thought about giving each method its own name, such as `csPlacemark` or `csFolder`. That would make the methods drift apart, and WriteKmlStation, WriteKmlStationGPS and WriteKmlAllineamento are meant to look nearly identical, since they differ only in the folder title and the style code they pass to WritekmlPoint. One shared name keeps that likeness obvious.

I'm also choosing not to switch from repeated string concatenation to a StringBuilder or an interpolated block while I'm here. That would change the shape of every method. This task is only about naming, and a pure rename is easy to check. Every string literal, every format string, the `CultureInfo.InvariantCulture` arguments, the longitude-before-latitude order in `<coordinates>`, the `f7` precision and the style ids stay exactly as they are. The comments that explain those details also stay in place next to the lines they describe.

The risks are small but worth checking. Each method declares its own `tt`, so there's no shadowing and no shared field. I need to make sure none is missed, because a leftover `tt +=` next to a new `csKml` declaration would fail to compile rather than fail quietly. None of the methods take a parameter called `csKml`, so the new name won't clash. The WriteKmlStationGPS-style writers call WritekmlPoint and append what it returns, and that call is unaffected. GetKmlStyle, WriteKmlPolyHead and the vertex writer don't use `tt` in the parts I'm touching. I'll still look at them in case they build strings the same way and should be renamed too for consistency.

Nothing outside this class should need to change. These are locals, so callers such as the libretto-to-KML conversion that produces the file text see the same public method names and signatures. The save routine that writes that text to disk is only renaming its own path variable.

For testing, the goal is byte-for-byte equality. A test should call WriteHeadKml, WriteTailKml, WritekmlPoint with a known name, description, coordinates and each style code 0 through 5, the three station folder writers, the three poly heads and WriteKmlPolyTail. It should compare each result against strings captured before the rename. A fixed latitude and longitude with more than seven decimals would confirm that the rounding and invariant formatting are unchanged. Running that test under a culture that uses a comma decimal separator would confirm that the `CultureInfo.InvariantCulture` calls are still in place.